Several things a user does from Home have no automated check, so a regression in them would go unnoticed. A report whose parameter draws its pick list from a lookup query over a DSN connection should offer those rows on its Home tab and run with the chosen value. The Export button of a report tab should export that tab's report. A direct link that names an unknown user should be refused with error 002. HomeTest.aspx should show the navigation tree and expand a node. Separately, a comment in the Home tests names the wrong folder for the site copy.

The Home tests cover running a report from search, row security, the disabled export button and direct links with a bad key. Four user-facing paths have no test. The first is a dynamic parameter whose lookup runs through an ODBC DSN. The second is the export button actually producing output for the right report. The third is a direct link naming a user who does not exist. The fourth is the HomeTest page's tree. The setup comment also says the tests' copy of the site is BasePath\site. The code beside it builds the web.config path directly from BasePath, so the comment should say BasePath itself.

For the DSN case I want a real report database, not a stub. The tests run against unixODBC, and tests/run.sh points ODBCINI at an odbc.ini. A SQLite file under BasePath, opened with Driver=SQLite3, lets me create a Regions table and insert North and East. I then write a HomeTestsRegions DSN section into the file ODBCINI names. I register a document, a "DSN" PickList connection called HomeTestsRegions, and a DynamicParameter on "Region" whose SQL aliases the columns as ValueColumn and DescriptionColumn. I expect the crDefaults span to read "(North, East)", meaning the lookup rows replace the report's own defaults. To answer the prompt I find the Region and prompt field names by regex and post East. The result should contain the East row with 50 and no North row.

I write the DSN file outright rather than appending to it. That is simple, but it replaces whatever else is there, so I need to check that no other test depends on entries in that file. CREATE TABLE would also fail if the SQLite file survived an earlier run. BasePath is probably fresh for each run, but that needs a look.

For export, I could hard-code the export URL, but then the test would not prove the button targets its own tab's report. Instead I read aspxbtnCustomExport1's onclick and HtmlDecode it. I parse the window.open pattern, which is a prefix, plus the value of a referenced element, plus a suffix. I look up that element's value and assert it equals Doc("HT Orders"). Then I request the assembled URL and expect a body starting with %PDF. That pins both the wiring and the output format.

The unknown-user direct link goes to crviewer.aspx with the seeded RSExpressKey and a real linked document, so only the user is wrong. The test calls OpenHome first so the seeding has happened, then uses a fresh client with no session. The client should land on ApplicationError.aspx with Error=002. The trailing "&" in the assertion keeps 002 from matching a longer code.

For HomeTest I sign on and load the page. The Scheduled Reports link should be present and Users should not be, because Administration starts collapsed. I post back with event target rsTreeNav and argument "t:2", which I expect to be Administration's node. After that the Users link should appear. If the tree's node order changes, "t:2" would need updating, so I label it in a comment.

Other test files pick up related coverage in the same pass. That includes saving a dynamic parameter through EditDynamicParameter, role membership, print/export restrictions, the job queue and unsubscribe. None of it touches this file's helpers.